The database-protection context's data keys go by a different name in every caller: the updater, wizard, admin storage and repair steps each spell the connection-string and password keys their own way. Each value should have one agreed key name, so all callers read it consistently.

In the updater action, after `context.Request(false)`, the code reads the connection string through `DataKey.SE_CONNECTION_STRING`. If `DataKey.APP_PASSWORD` is non-null, it appends `; password="…"`. Other callers read the same two values under other names: `CONNECTIONSTRING`/`KEY` in the wizard, `ActiveConnectionString`/`Passphrase` in admin storage, and `SOURCE_CONNETION_STRING`/`CRYPTO_KEY` in repair. The `DataKey` enum is being reduced to one name per value, `CONNECTION_STRING` and `PASSWORD`, so every call site has to move to those names or it will no longer compile. I considered keeping aliases in the enum, but that would keep the confusion alive.

Here the change is only the key names. The null check, the quoting of the password and the no-password path stay as they are. The repair step also needs a look: its source connection string should probably be set even when no password comes back. Any remaining callers of the old names need the same update. A test should open a data file with and without a password and confirm the connection string is built correctly in both cases.